Three small defects in the trading client's login and instrument bookkeeping need fixing. When a sub-account is renamed, the stored login records are replayed, and this silently rewrites the server-to-local clock offset from an old login time, so later time calculations drift. Removing a position instrument unsubscribes market data under the caller's ID rather than the adjusted ID that was actually subscribed, leaving stale subscriptions. Looking up instruments by tag throws when an instrument has no tag. All three should behave correctly without changing anything else.

SetTradeLoginField parses the login time and sets ServerLocationTimeDiff to server time minus DateTime.Now. The sub-account rename path gathers the stored KNTTradeLoginField values into a temporary list and calls SetTradeLoginField again for each one. The old comment states plainly that this recomputes the offset from the stored loginTime. That loginTime belongs to the original login, while DateTime.Now is the present moment, so the offset ends up too small by the time elapsed since then. I want the rename to keep re-running the trade-day check, so I won't bypass SetTradeLoginField. I also won't add a flag parameter to it. The simplest fix is to save ServerLocationTimeDiff before the loop and restore it afterwards. If the list is empty, the restore does nothing. I update both comments so they describe the restore.

In the position-instrument removal, PositionInstruments maps a key to an adjusted instrument ID. The comment says UnSubcription receives the instrumentID passed in, not the adjusted ID stored for the key. The current code calls UnSubcription with the instrumentID argument instead, so whenever the two differ the subscription is never released. I read the stored value before calling Remove and pass that value to UnSubcription.

The tag lookup runs tag.Split(',') on every InstrumentInfo entry, so a null tag throws a NullReferenceException. Adding a null guard inside the where clause simply skips untagged instruments. That is the correct result, since an instrument with no tag cannot match. Tests should cover three things. First, after a rename, ServerLocationTimeDiff equals its value from before the rename. Second, removing an instrument whose stored ID differs from the argument unsubscribes the stored ID. Third, a tag query over data that includes a null-tag instrument returns the matching instruments without throwing.